When area loads are exported, each edge of the load's outline is checked for a supporting beam. Edges that do have one are still reported as missing a supporting beam. Beams are split at every joint, so the check should count an edge as supported whenever a beam member carries both of its corner nodes. Then only truly unsupported area loads get flagged.

Today, for each edge of the area load between corner nodes iN1 and iN2, the code calls ExptDatabase.cmdElement.getElementNumber(ElementType.BEAM, iN1, iN2, 0.0) and traces NotFoundSupportBeamForAreaload when that returns -1. That lookup probably wants a single beam element whose ends are exactly iN1 and iN2. Beams are split at every joint, so an edge that crosses an intermediate node has no such element even though it is fully supported. The warning then fires for supported loads.

I'll drop the element lookup. Instead I'll check ExCmdRvt2DALVITIX.ListMember for any member whose eElemType is BEAM and whose Nodes contain both iN1 and iN2. That works at the level of the Revit beam, which matches how the edge is defined. The catch is that Contains only tests membership. A beam passing through both nodes counts even if the edge is not collinear with it, so I'll assume the outline corners come from beam nodes. A test on a sample frame should check that a slab on split beams gives no warning, and that an edge with no beam still does.